The OAuth error handling class no longer builds. The shared helpers it calls to write trace messages and to create errors now take generic parameter names: code, value, parameter1 and parameter2. Its calls still pass the old, specific names. Those calls need to compile again and still deliver the same values (error code, response text, error description, error kind and retry seconds) to the messages, so OAuth failure diagnostics read as before.

OAuthError passes its details to the trace and error helpers as named arguments. It uses returnedValue, errorDescription, errorKindRequest, tokenRetryInSeconds and errorCode. Those helpers' parameters have probably been renamed to generic slots (code, value, parameter1, parameter2), and named arguments bind by name, so every such call now fails. Related renames nearby point the same way, such as the tags: argument in the OAuth helper. I could switch to positional arguments, but these helpers take many optional parameters, so positions are fragile. Named arguments also keep each call readable. I'll keep named arguments and map each old name to its new slot.

The mapping is returnedValue to value, errorCode to code, errorDescription to parameter1 and errorKindRequest to parameter2. The retry call is the exception: tokenRetryInSeconds moves to parameter1 because it is that message's only extra value. The last fallback call passes errorCode as both code and value. I'll keep that as it is and not "fix" it here. Message templates probably refer to slots by position now, so getting the order right matters. Swapping parameter1 and parameter2 would compile but print the description and the kind in each other's places. A test should trigger each path and check the rendered text: provider name, error code and response text for the unmatched-response traces, description and kind for the main error, and the retry seconds for the retry notice. Any other call in this file still using the old names also needs a look.